The Chart-area services still declare their container export as InstanceKind.Singleton, and some pass their contract through a factoryTypes array or leave it implicit. They should all use the container's current single-instance export form, naming the contract type directly, so registration stays consistent and keeps working.

Today UniversalDrawingInteractionStrategyFactory is exported with InstanceKind.Singleton in the "Chart" scope, and it passes IUniversalDrawingInteractionStrategyFactory through the named factoryTypes argument as a one-element array. Sibling classes use different forms. ShapeTapCheckingService and DrawingsCollectionControllerFactory use the same factoryTypes array. ParametersFormatter and PipsFormatService pass the interface positionally. ChartPendingOrderFilterFactory names no contract at all. The aim is to move all of them to InstanceKind.Single with the contract as the third positional argument, which is the contract form most of the other classes already use. I also give ChartPendingOrderFilterFactory an explicit, fully qualified contract.

I keep the "Chart" scope and the lifetime as they are. Only the kind and the contract argument change, so each service should still resolve to one shared instance per scope. Whether Singleton and Single really mean the same lifetime still needs checking in Core.Container. A container test should resolve each interface twice in the Chart scope, get the same instance both times, and confirm that every exported contract still resolves.